The room-type diagnostics card in the booking availability view keeps showing stale data. Once its occupation details, summary and occupied-rooms lists have been built, they stay as they are even after a different availability model is loaded, for example after changing the date range or refreshing. The card then reports figures that do not match the data on screen. Whenever a new model is loaded, the card's derived lists should be rebuilt from that model, so the diagnostics always reflect what is currently loaded.

Today `OccupationDetails`, `Summary` and `OccupiedRooms` are each built lazily on first read from `Model.Rows` and stored in `_occupationDetails`, `_summary` and `_occupiedRooms`. After that, a read just returns the stored value. Nothing clears them when `Model` is replaced, so once a card has read them it keeps the lists from whichever model it first saw. The existing comments say this directly: occupied rooms are "built once per card", and the summary is cached after the first build.

Since I don't want to depend on every place that assigns `Model`, I'll record the model the caches came from in a new `_cachedModel` field. A helper compares it to the current `Model` by reference. If they differ, it stores the new model and nulls all three fields. The helper runs at the start of each getter and also in the `OccupationDetails` setter. Calling it in the setter matters: otherwise a value assigned just after a model swap would be wiped on the next get.

Reference comparison fits, because a reload produces a new model object. An in-place change to the same model's rows still won't be picked up. Some things stay as they are. `Summary` still isn't rebuilt when `OccupationDetails` is assigned. `OccupiedRooms` still isn't cached when no row matches. `OccupationDetails` stays null when no row matches. No change notifications are raised on reset, so bindings refresh only when they re-read; whether the view re-reads after a model change still needs a look. Tests should load model A, read all three properties, switch to model B, and check that each property reflects B. A setter call after a swap should keep its assigned value.